Several things go wrong during a timelapse. The interval a user types is lost when a project is saved and reopened, so the timer falls back to another value. The plan graph shows only the planned frames, never the ones the session has actually taken. Motion devices step on every timer tick instead of after the camera's frame arrives, so a slow download can leave a move happening mid-exposure. The exposure text stored with each frame should come from the same string form used elsewhere. Each project should keep its interval, the graph should show real frames, and moves should follow the captured frame.

When a downloaded image arrives, the handler fills an info record with the exposure strings from each value's `DisplayString`, adds the image to `sessionHistory`, logs it and invalidates `MainPreview`. It calls `ResumeWaitingDevices` only when the project is set up as an MX3 or TB3 slave-driven master and `image.Interleave <= 1`. Separately, the timer tick path queues `ResumeWaitingDevices` by `BeginInvoke` every time it runs. So in an ordinary running timelapse the devices are released on the clock, not on the frame.

I want the frame to gate the move. I will drop the unconditional `BeginInvoke(ResumeWaitingDevices)` from the tick path and widen the condition in the image handler. Devices resume when the project is not in `ProjectMode.Edit`, meaning a timelapse is running, or when the master/slave mode is `Slave_MX3` or `Slave_TB3`. The `Interleave <= 1` guard stays, so interleaved extra frames do not trigger a step of their own. In Edit mode with no slave mode, a test shot moves nothing, and I think that is the right result. I prefer this to adding a delay on the tick, because download time varies and only the arrival of the frame is reliable.

The interval setter currently writes only to `project.timelapseTimer.IntervalTimeSpan`. That is runtime state, so it is probably never persisted. I will assign the same `TimeSpan` to `project.Capture.timelapseInterval` as well, in one statement, so the saved project carries the interval. On the loading side, `updateProjectControls` has to copy `Capture.timelapseInterval` back into the timer before `UpdateTimerDisplay` runs, so the field and the timer agree after a project is opened. I still need to check that a new project's default `Capture` interval matches what the field shows.

For the plan graph, I will pass each frame's info to `ProgramTracker.AddImageFrame` right after `sessionHistory.AddImage`, then invalidate `LivePreview`, since that panel paints `PaintProgramGraph`. The exposure strings switch to `GetStrValue()`, so the stored text matches the values' own string form, which the graph and logs probably expect. This sits alongside the `GetDoubleValue()` calls, which stay as they are.

A test should open a new project and check that the interval field and the timer both show 6 s. It should then save two projects with different intervals, one of them also with a changed latitude, reopen each one, and confirm the field and `timelapseTimer.IntervalTimeSpan` show the saved values. The program run test should still reach Idle with at least three completed steps, which shows that devices still get released now that release depends on the frame.